The user account settings dialog cancels every close request, including those from Windows shutdown, application exit and its owner closing. This can stall or block a clean exit. Users and code calling Close should still only hide-and-reuse it, but system-driven closes should go through.

Right now the FormClosing handler sets e.Cancel to true unconditionally. That is what keeps the instance alive for reuse, and StatusMonitorDialog clears the shared readiness flag before recreating it. The same blanket cancel also vetoes closes the app does not control. I could add a global "exiting" flag that is set before shutdown, but FormClosingEventArgs already carries CloseReason. So I will cancel only when it is CloseReason.UserClosing. Close() from code reports UserClosing too, so its behaviour stays the same. WindowsShutDown, ApplicationExitCall and FormOwnerClosing will no longer be blocked. I am applying the same one-line rule to the sibling dialogs and updating the header comment, which currently claims every close is cancelled.

One edge case is that a close that now succeeds leads to disposal. The Disposed path already disposes the web view. I still need to check that nothing holds the dead instance or a stale readiness flag after an owner-driven close. A test should pin down both sides: UserClosing sets Cancel to true, while ApplicationExitCall, WindowsShutDown and FormOwnerClosing leave it false.